When a viewer sends logs from the send-log page and the log server is slow or never answers, she is stuck on the "sending" page with no way out. That page has a cancel button, but it does nothing. She should be able to cancel while the upload is in progress. Cancelling should stop the upload and take her straight back to the room. If the server answers later, that late answer must be ignored: no ticket or status is shown and the send is not treated as done. This matters because an unresponsive server should never trap a viewer outside the meeting.

The start-up wiring connects buttons for the send-log view. The before-send panel's cancelBtn goes to OnSendLogCancelButtonClick and the after-sent panel's doneBtn goes to OnSendLogDoneButtonClick. The sending panel's cancelBtn is connected to nothing, so a send that hangs leaves her on that panel. SendLogCanvasController already has a handler for cancelling a send in progress, OnCancelSendingLogButtonClick, so the fix is one more WireClicks entry for sendingPanel's cancelBtn next to the other two. I am reusing the existing handler instead of pointing it at the before-send cancel. That plain cancel only closes the page. It would leave the upload running, and the late reply could still set a status or mark the send as sent. I still need to check that OnCancelSendingLogButtonClick really drops the pending request's callback and hides the page.

The existing shell test already drives a successful send against a loopback server. I am extending it with a server that can hold its reply. A ManualResetEventSlim starts set, and a `held` flag records that a request arrived while it was reset. After the first successful send, the test resets status and sent, then presses done, reopens the page through the icon, and presses send. At that point the sendingPanel must be active. Once the server reports it is holding the request, the test presses the sending cancel and asserts the page is no longer in the hierarchy. Then it releases the server, lets Unity run a few frames, and asserts that status stays null and sent stays false. That proves the late answer is dropped.

One edge case is teardown. If an assertion fails while the server thread is blocked on the event, disposing the server could hang. So the finally block stops the server and sets the event, which frees any request still being held.